When a second game starts in the same session, the lap time reported at the end stays stuck at the first game's value. Each game should report its own elapsed time, so scores and end-of-game displays show accurate durations for every play-through.

GetGameLapsTime computes Time.time minus fStartGameTime on the first call, stores the result in fGameLapsTime, and from then on returns that stored value while it is non-zero. The start method resets fStartGameTime but leaves fGameLapsTime alone. After one game has read its time, the field is already non-zero, so the next game's start changes nothing it reports and it gets the old duration. The fix is to set fGameLapsTime back to 0.0f at the same point where fStartGameTime is captured. Changing the getter to always recompute would look simpler, but then the value would keep growing after the game ends, and callers probably depend on the freeze. I also update the comment so it says the freeze lasts until the next start.

One edge case: 0.0f doubles as the "not computed" marker. If the getter is called in the very frame the game starts, the stored value is zero and gets recomputed on a later call. That behavior is unchanged. A test should start a game, read the time, start again at a later Time.time, read again, and expect the new difference, not the first one.